The rule for turning a name into a legal file name now exists twice. Track models use it for artist directories and title files, and the cache uses it for cache file names. The two copies can drift apart. One shared rule is wanted, so library paths and cache paths always sanitize names the same way.

Right now the track model has a private static `fileName` helper. It regex-replaces backslash, slash, colon, asterisk, question mark, angle brackets, double quote and pipe with "_", and it treats a null name as empty. `cacheFileName` repeats the same regex inline on `cacheKey`, with no null guard. Each copy needs its own `Regex` import. I want a single string extension method in the static class that already holds the model conversion extensions such as `ToTrackModel`. It belongs there rather than on the track model, because the cache code has nothing to do with tracks.

The extension keeps the null-to-empty behaviour, so calling it on a null `Artist` or `Title` still works. The cache path picks that up too. Both callers switch to `ToFileName()`, and the track model drops its `Regex` using. The cache file probably still uses `Regex` elsewhere, which needs a look before I touch its imports. A test should pin down that each reserved character maps to "_", that ordinary text passes through unchanged, and that null gives an empty string.